The collections that mirror PDF name trees (embedded file attachments, portfolio items, document JavaScript) expose their underlying pieces through members whose names say nothing about what they hold. The PDF key string of an entry, the entry's dictionary and the collection's backing names array all carry unrelated, unclear names. The same name even means a key string on one type and a dictionary on another. This makes the name-tree code hard to read and easy to misuse. The names should say what each member holds and match across these collections, with no change in behaviour.

In this collection the constructor walks the names array in pairs: the string at an even index is the attachment's key and the dictionary at the next index is its content. The key is stored on the attachment through `DeployAspect`. Inserting an item puts that key at `index * 2` and the item's `InsertEditor.Dictionary` right after it. If the key is empty, a name is built from `DateTime.Now.Ticks` plus `Count`. `SetItem` overwrites both slots. The sort step first runs every key through `readCache.ConnectDatabase(readCache.BatchBuildPlugin(...))`, then bubble-sorts with `string.CompareOrdinal`. The lookup returns the first entry whose key matches exactly. The collection's own backing array is exposed as `InsertEditor`, which is also the name of a member on the attachment. Elsewhere, `DeployAspect` is used for a dictionary, not a string. Nothing in these names hints at a key or an array.

I want to rename, not add clearer aliases beside the old members. Keeping both sets would leave two names for one thing, and the confusing one would keep spreading. The entry's key becomes `CosName` and the backing array becomes `NamesArray`. The portfolio collection and the JavaScript collection use the same names, so all three name-tree wrappers read alike. Where a member really holds a dictionary, as on JavaScript blocks and the annotation configuration, it becomes `CosDictionary`. The attachment's own `InsertEditor.Dictionary` accessor is not part of this pass and stays as it is. Whether to rename it too still needs a look.

This is a pure rename, so the pairing, the generated fallback name, the normalising and the sort order must all stay exactly as they are. The catch is completeness. The property declarations on `PdfDocumentFileAttachment`, `PdfPortfolioItem` and `PdfJavaScriptBlock` must change. So must every caller of the old collection-level array property, probably in the code that writes the names tree out. If any reference is missed, the build fails. Since the old names are internal, probably no public API breaks, but I should confirm nothing outside the assembly relies on them.

Tests should pin down that behaviour is unchanged. Loading a names array gives items whose keys match the even entries. Inserting an unnamed item yields a non-empty key, with the key/dictionary pair at positions `index * 2` and `index * 2 + 1`. `SetItem` replaces both slots. Sorting orders keys ordinally. Lookup by name returns the first exact match, or null when nothing matches.